The data type names used across administration read like programmer types rather than the terms our users work with. "DateTime" is used for values that are only dates. "Code" is used for what users know as a selection list. "String" is used for text, and the calculation axis type "Double" for numeric values. Wherever these names surface, and wherever developers reason about tracking point rules, they mislead. I want the types to be called Date, Selection List, Text and Numeric everywhere, with the existing tracking point validation and other behaviour left exactly as it is.

In the tracking points logic, a static dictionary maps each production tracking point GUID to a DataType. The delivery and invoice dates and the booking date map to DataType.DateTime. The two booking lists map to DataType.Code, and the shop-floor flags map to Boolean. The validation switch uses that type to decide which display option must be on. Boolean needs IsCompletedShown, DateTime needs IsDateShown, and Code needs the selection list to be shown and also to have a SelectionListCategoryId. The logic is sound. The trouble is that the names lie: none of these points carries a time, and "Code" hides the fact that the rule concerns selection lists.

I'm renaming the enum members themselves rather than adding display attributes or a lookup on top of the old names. At least one place, the operations costs option list, enumerates Enum.GetValues(typeof(DataType)) directly and filters out a member by identity. That suggests the member names are what people end up seeing and reasoning about. So DateTime becomes Date, Code becomes SelectionList and String becomes Text, and AxisDataType.Double becomes Numeric in the calculations code. Every reference is then a mechanical substitution. In this file that means the dictionary entries and the two case labels, with the selection-list comment now matching its case.

The real risk is anything that depends on the member name rather than the value. I still need to check how DataType and AxisDataType are persisted and bound. If they are stored or serialized by name, or referenced as strings in UI bindings, resource keys or configuration, existing data would stop resolving after the rename and would need a migration or mapping. If the underlying integer values stay put and storage uses them, nothing changes at rest. I should also search the other projects for switch statements or comparisons on the old names, since the compiler will catch those but not string-based uses.

Tests should pin down that behaviour is unchanged. Each date tracking point should still fail validation when IsDateShown is off. Both booking lists should fail when shown without a category, as well as when not shown. Boolean points should still require IsCompletedShown. The operations costs option list should still leave out the text type, and a numeric axis should still store "0" for input that doesn't parse as a decimal.